The user edit form in Verwaltung is hard to maintain because its fields and controls have meaningless names. The service clients for users, user groups and contacts, the role manager, and the five date pickers with their labels are all referenced under names that say nothing about what they hold. Anyone changing the e-mail rule, the ID duplicate checks, the password reset or the date visibility rules has to trace each name back to its declaration first. Please give them descriptive names across all parts of the form, with no change in behaviour.

The form's logic is split over several partial class files, and they all reach the same members through names whose meaning is unclear. In this part, `UserGroupVp_EmailPflicht` calls `gFhRZ9EELI.Get` to load a user group. The VP-ID and user-ID duplicate checks and `ResetPasswordAdmin` go through `VUeR24QYiD`. `ShowOrHideUserTVDateControls` asks `egBRdVfsAQ.HatRolle` for the admin and edit-user roles, and the contact list reloads through `KtlREp2eZE.GetUserKontakte`. Other parts of the same form reach some of these members under yet other names, such as `m_Rechte` and `dataUser` for the role check and `m_KontaktClient` for contacts. A reader therefore cannot tell that these are the same object without following each name back to its declaration.

I will rename by role. The user service client becomes `_userClient`, the user group client `_userGroupsClient`, the contact client `_userKontaktClient`, and the role manager `_rollenManager`. That last one is the name the other partial files now use for every `HatRolle` call. In those files the `Rollen.Rolle` references stay valid through a `using Rollen = lanneno.Rollen;` alias. I am choosing a direct rename over wrapping access in helper properties. A wrapper would leave the unclear fields in place and add a second name for each one, which is the confusion I want to remove. The declarations and their initialisation, probably in the designer or constructor part, have to be renamed in the same step, or the build breaks.

The five date pickers and their labels in `ShowOrHideUserTVDateControls` get the same treatment. They become `dtpEintrittsdatum`/`lblEintrittsdatum`, `dtpAustrittsdatum`/`lblAustrittsdatum`, `dtpProbezeitEnde`/`lblProbezeitEnde`, `dtpVertragsende`/`lblVertragsende` and `dtpLetzterLogin`/`lblLetzterLogin`. The load code elsewhere already fills `dtpLetzterLogin` from the last-login column. For the other four, I need to check in the designer which control sits next to which caption before I assign a name, because a wrong mapping would look plausible and mislead the next reader. In `VisibleLabelAndDateTimePicker` the picker is the second argument and the label the third, and the renamed calls keep that order.

The containers around the pickers (`HePTAEi4gx`, `W09TsSHYhJ` and the rest) and other controls such as `nNsMFEUZOH` are out of scope this time. I rename only what these code paths depend on, to keep the change reviewable. The visibility logic itself stays exactly as it is. The first pass still uses `!isSupervisor & isEditMode`, and each container is still visible for `isEditMode || isSupervisor`. Each picker is then overridden to `isSupervisor`, so only admins end up seeing the picker itself. `ResetPasswordAdmin` still sets `Aktiv = 1`, updates the user and reloads contacts with `CurrentUserID.GetIDUserLong()` as the second argument. The VP-ID and user-name checks still pass `User.ToLong()` so the user's own record is not counted as a duplicate.

Other parts of the form need the matching renames. Role checks there move from `m_Rechte` and `dataUser` to `_rollenManager`, contacts from `m_KontaktClient` to `_userKontaktClient`, the group lookup in `GetKontopraefix` to `_userGroupsClient`, and the customer-level stamp to `distributionStamp`. In one validation file the status field is currently referenced as `_statusAlt`, and the same code should use `m_iStatusAlt`. Before I settle on that, I need to check which of the two names is actually declared. After the renames I will search the whole project for each old identifier, to catch any use in files I have not opened yet.

Since nothing should change in behaviour, a test should pin down the outcomes. The visibility matrix needs a case for each pair of admin and edit-user role values. For each one it should assert, per date, the container, picker and label visibility. The e-mail requirement should be checked for a group with the VP flag and one without. The duplicate VP-ID and user-name checks should not flag the current user. A password reset should set `Aktiv` to 1 and add the outgoing contact entry. The project must also compile cleanly.